The LibreOffice conversion has two problems. First, when soffice runs past the three-minute wait it is left running. It keeps its files open in the temp folder, and the cleanup and the next conversion then trip over it. Second, the one-time lookup of soffice.exe can hand a parallel caller an empty result while the lookup is still in progress. A hung conversion should be stopped and fully released, and every caller should get the correct path.

Today the conversion starts soffice headless and calls WaitForExit(180000). It ignores the result and then looks in the temp dir for PDFs. If the wait times out, the process is still alive. It may still be writing the PDF or holding locks on the source copy and output. That means the `finally` that deletes the temp folder can fail, a half-written PDF can be copied into the cache, and an orphaned soffice can block later headless runs. I'll check the boolean. On timeout I'll Kill the process and then do an unbounded WaitForExit, so its handles are gone before the directory scan and the cleanup. After the kill the method still looks for output regardless, so a PDF that was completed before the kill can still be used. Kill can throw if the process exits between the timeout and the call. That lands in the surrounding try, so I still need to check what that handler does.

In Soffice(), `sofficeChecked` is set before the Program Files probes run. A second thread entering meanwhile returns `soffice` while it is still unset. Moving the assignment after the loop means the worst case is several threads probing at once, which is harmless. A test should pin down that a converter exceeding the timeout is killed and the temp folder is still removed, and that concurrent first calls to Soffice() all get the same path.